When every amplitude value is the same and already sits on a 0.1 step (say all 2.3), the chart axis is rescaled to an empty range whose minimum equals its maximum. The axis should keep its previous limits instead, and still rescale normally when the values differ.

The guard before the rescale compares Math.Floor(minVal), an integer floor, with the maximum rounded up to 0.1. The body then rounds the minimum down to 0.1, not to a whole number. The guard therefore checks a looser value than the one actually used. If all values equal 2.3, the guard sees 2 < 2.3 and passes. The body then sets the axis to 2.3 to 2.3, which probably collapses the chart or makes the control reject the limits. My fix is to test exactly the two bounds the body computes: the minimum rounded down to 0.1 against the maximum rounded up to 0.1. Then a zero-width axis can never get through, and the comment's example needs updating to match.

Since the integer floor is never above the 0.1 floor, the new guard only rejects cases the old one let through. Normal spreads such as 2.34 to 2.36 still give 2.3 to 2.4. In the related numeric-limit code, setting Value with the default rounding while the bounds use away-from-zero rounding could probably put Value on the wrong side of a bound, so both should use the same rounding. Tests should cover identical amplitudes on a 0.1 step (limits unchanged) and the 2.34/2.36 case (axis 2.3 to 2.4).